The home-layout settings screen does not build cleanly against the SQLite data-access library's current execute-type names. Its plugin updates name an execute type that does not match what the rest of the project now uses for statements that return no rows. These are the updates that store a plugin's IID or RID and replace its image data in SYS_IMAGE. A `Thread.Sleep` call is also written in a form that may not resolve. I want this screen to compile and save plugin settings and images exactly as before, in line with the other screens.

ChildHomeSet builds the demo grid by adding each plugin control to G_Demo, with a short pause after each one through `Threading.Thread.Sleep(50)`. Elsewhere in the class, several handlers clear CmdB and set its text to a parameterised UPDATE. Some update SYS_PLUGIN's IID or RID for the selected row in GridCJ. One updates SYS_IMAGE's IMAGEDATA by PID and leaves the SYS_PLUGIN row alone. All of them set `CmdB.ExecuteType = DbExecuteType.Execute`.

The cause is the execute-type enum in System.Data.Wpf.Sqlite. Across the project, call sites are moving to a single set of names: NonQuery for statements that return no rows, Reader for selects and Transaction for batched items. The older spellings used in various places all go: Execute, ExecuteNonQuery, NoQuery, ExecuteReader, ExecuteTransaction and None. `DbExecuteType.Execute` is probably no longer a member. Even if something like it resolved, it would not clearly say that these UPDATEs return nothing. Every statement here is a plain UPDATE with no result set, so NonQuery is the correct value for all five.

The unqualified `Threading.Thread` is a separate problem. With the imports in this file, a partial namespace like `Threading` is probably ambiguous or binds to the wrong root, for example a WPF threading namespace. Writing it in full as `System.Threading.Thread.Sleep` removes any doubt, and the 50 ms pause and its place in the loop stay the same. I considered adding an Imports line instead. Qualifying the one call is smaller and matches the full `System.Data.Wpf.Sqlite...` names already used elsewhere in the project.

Nothing else in these handlers should change. The parameter names, the `Left(st, st.Length - 1)` trimming for IID, the raw `st` for RID and the image path keyed on PID all stay as they are. The other files in the project get the same rename, so the whole solution builds together. I should still search the project for any remaining `DbExecuteType.Execute`, `ExecuteNonQuery`, `ExecuteReader`, `ExecuteTransaction`, `NoQuery` or `None` that the sweep might miss. I should also check whether any code branches on the ExecuteType value inside the library wrapper.

A test should first confirm that the project compiles. After that, it should run each ChildHomeSet save path against a test database. Setting IID, setting RID and replacing an image should each leave the expected value in SYS_PLUGIN or SYS_IMAGE, with an empty ErrMsg from `CmdB.Execute`. For the image path, the test should also check that the SYS_PLUGIN row stays unchanged. Loading the demo grid should still place every plugin control in its configured column and span.